The test that switches the launcher to Polish writes the same three button names twice: once to hook repaint tracking and once in the expected value of the assertion. If someone edits one list and not the other, the test drifts and fails for confusing reasons. It should have a single list that both places share.

Today the test spells out the array of "playButton", "repairButton" and "websiteButton" inline in the foreach that attaches Invalidated handlers. It then spells out an identical array again as the expected value in Assert.Equal against the distinct, ordered repainted names. The two copies hold the same thing but nothing ties them together. Adding a button to the tracked set means changing both copies, and if only one is updated, the failure looks like a repaint bug instead of a test mistake.

I'll pull the array into a local string[] named names, declared next to the repainted list. The loop and the assertion will both use it. One thing to keep in mind: the assertion compares against an ordered sequence, so names must stay in alphabetical order to match OrderBy. It is already in that order, so nothing else in the test changes, and behaviour is identical. No production code is affected.